When one flow graph runs as several instances, the Rewired last-active-controller-changed event units keep firing for instances that have already stopped. Stopping each instance should detach only that instance's own listener, so that stopped graphs no longer react to controller changes and their handlers do not pile up.

In this unit, SubscribeEvent builds a wrapper lambda around the handler. It stores the wrapper in the single __del field and adds it to ReInput.controllers. UnsubscribeEvent removes whatever __del currently holds and then sets it to null. Units are shared between instances of one graph, so each subscribe overwrites the field. When the first instance stops, the removal takes out the most recent wrapper, which is the wrong one. The second stop then passes null, so the first wrapper stays attached and keeps calling its handler.

I'll key the stored wrapper by the handler, since that is what UnsubscribeEvent receives. A dictionary of handler to wrapper is filled on subscribe, looked up on unsubscribe, and the entry is then removed. I'm leaving __del as a scratch slot rather than restructuring. A handler that was never subscribed yields a null lookup, as the code does today. The player-scoped and input-action units have the same single-field problem and need the same treatment. The test should start two instances of one graph on both units, raise a change once, then stop both and confirm the fire count stays unchanged.